The mail helper sends a message only to the first address in the list it receives. Every other recipient is silently dropped, so notices meant for several people reach just one of them. When several addresses are passed, every one of them should receive the mail. The existing test should also confirm this: a multi-recipient message must show up in the local mail directory with all of its addresses in the To header, and the credentials mail must still arrive as before.

Today `SendEmailAlone` builds its `MailMessage` from the configured administrator address and `addresses[0]`. Any address after the first is ignored, and an empty list throws `ArgumentOutOfRangeException`. I want the message addressed to all entries, joined with commas, so one send delivers to everyone. An empty list then throws `ArgumentException` from `MailMessage` instead. While I'm in there, I'll dispose the message and the SMTP client. I'll also wrap the background thread in `SendEmail` so a failure is written to the console rather than lost unseen. The doc comments need to describe the new behaviour.

The test `EnviarCredenciales_ReachesTheSmtpServer...` currently picks the single maildir file containing the credentials address. Once I also send to "a"+correo and "b"+correo, those addresses contain correo as a substring, so plain `Contains(correo)` would match more than one file and `Single` would throw. I'll match on "To: " + correo instead. I'll also read all the message files once. The multi-recipient send uses the synchronous `SendEmailAlone` with a body tagged by `p.Tag`, so the test doesn't race the thread. The assertion should pin down that this one message carries "To: " followed by both addresses separated by ", ". That is probably how the header is serialized. I'll rename the test to say it also checks delivery to every address.